When I Shift-select a range of font characters to copy, and the anchor character's index is below 32, the selection also collects entries for indices before the first printable character. Those entries fall outside the font table, which starts at 32. The range should start at 32 at the earliest, so that copy and paste only ever touch characters that exist.

Both range-selection loops in this file (for the second font around line 128 and for the first around line 632) build KarakterCopy entries from the anchor index, iRbrKaraktera2 or iRbrKaraktera, up to RbrKaraktera inclusive. The font byte layout is indexed as (index - 32) times the record size, so anything below 32 gives a negative offset. The anchor can probably start below 32 before any real character is picked, and then the copy list fills with invalid indices. Clamping only the loop's start with Math.Max(anchor, 32) keeps the inclusive upper bound. It also leaves the surrounding RbrKaraktera > anchor check alone, so a reverse or equal selection still behaves as before.

I'm doing the same one-line clamp everywhere range copying is built. That covers the other DisplayStudio2011 and DisplayStudio2017 files, so the two editors agree. In 2017 I'm also reading the width byte from iRedniBrojKaraktera instead of the stale anchor. A test should select from anchor 0 to 40 and expect RedniBroj values 32 through 40 only, and check that an anchor of 35 still yields 35 through 40.